When a new room turns the exit into one that conflicts with the key's room, the key should actually move to a different room. Today the relocation doesn't happen properly. The result can be a level where the key and exit conflict, or where key state is inconsistent. A regression test should cover this.

In RoomManager, the conflict resolution after adding a room runs when either `_keyLocation` or `_exitLocation` is set (the condition uses `||`). That is wrong, because checking a key/exit conflict only makes sense once both exist. Inside the loop it assigns `_keyLocation = Random.Range(0, _RoomIDs.Count)`, which is an index and not a room ID. It never tells the old room to drop the key or the new room to hold it. So `hasTheKey()` on the rooms stays stale. I'll require both locations with `&&`. In the loop I'll call `storeKeyHere(false)` on the old room, pick `_RoomIDs[Random.Range(...)]`, and call `storeKeyHere(true)` on the new one. The loop still re-checks `checkKeyConflict()`, so a random pick that conflicts again is simply retried.

For the test, I'll extend the existing level test. I'll capture the key room, clear the current exit with `becomeExit(false)`, and add a new exit room adjacent to the key room via `addRoom`. Then I'll assert that exactly one room reports `hasTheKey()` and that it is not the original key room.